In the deformation code, the methods that lay out the tray brackets and move the interface use a local Vector3 with an unclear name, `orb`. The name does not say what the value holds. Here it is always a local position: where a bracket goes, or where the interface root sits. Other deformation classes reuse the same unclear name for height deltas, so readers cannot tell which meaning applies. The local should get a name that states what it holds. Behaviour must stay exactly the same. This is a readability fix only, in code that is already hard to follow.

Call_SetTheGridTable declares one Vector3 named `orb` at method scope. If the base accepts the new grid, the method walks through every level (kIndex) and bracket column. It starts `orb` at nextPos and raises y by kIndex * _gridSize.y. It places pairs of brackets from _trayBracketRoot, stepping z by 1.1 and then 0.4, and adds _gridSize.z after each group of six pairs. It resets z to nextPos.z between columns and shifts x by spans of the grid. After that block, whether or not the grid was accepted, the same variable is reloaded from _interfaceRoot.localPosition, its y is set to _heightOfLegs - _totalSize.y * 0.5f, and it is written back. OverallMovementTheParts uses its own `orb` to read each bracket's localPosition, add t_highOffset to y, write it back, and then do the same for the interface root.

The trouble is only the name. In every use in this file the value is a local position being built up or adjusted, never an offset or a scale. Nothing in the word "orb" says so. The bracket loops are long and nested, so a reader has to trace back to the assignments to find out what the variable stands for.

I'm renaming it to `pos` in both methods. I thought about giving the bracket cursor and the interface position separate locals, since they are unrelated roles that share one declaration. But that would change the method's structure in a change that is meant to carry no risk. Both uses are positions anyway, so one honest name fits both. The repeated pair-placement blocks are begging for a helper too, but pulling that out would make the rename harder to check. It can be a separate piece of work.

The same name turns up in the other deformation classes, and there the meaning varies, so the new names have to follow the role rather than be copied blindly. In the height-change code, `orb` first holds half the height change along an up axis and then a Y scale increment. That is a delta, not a position, so it becomes `subVec`. In UpdateTheNumAndPosOfGoodsGrid it holds the slot's localPosition as slots are stacked, so it becomes `pos` there as well. Keeping the names consistent by meaning matters more than a single global replace.

Edge cases are mostly about scope. The new name must not clash with anything already declared in these methods. Nearby locals include nextPos, bothScal and trayBrable, and `pos` differs from all of them. The compiler would reject a clash anyway. The declaration in Call_SetTheGridTable has to stay at method scope, because the interface update after the if block uses the same variable. Every read and write has to be renamed together, including the z resets to nextPos.z and the x adjustments that use offsetX and integral. A missed one would fail to compile rather than change behaviour silently.

Since nothing about behaviour should change, a test should pin the current output. For a few grid tables, including one with remainder cells so offsetZ and offsetX are nonzero, and with more than one inner rail, it should record every bracket's localPosition and localScale and the interface root's localPosition after Call_SetTheGridTable. It should also record positions before and after OverallMovementTheParts with a nonzero t_highOffset, and check that all of these values are identical before and after the rename.